The report filter forms call helpers whose names say nothing about what they do: a document-type lookup, a user-settings load, a permission-based combo fill, a report-database path getter, and a single overloaded query-runner method that sets the SQL, binds parameters and runs the query. Reading or reviewing these forms means recalling what each cryptic name stands for. This matters most for the query runner, where three unrelated jobs share one name. I want every report form to read clearly at each call site. Report behaviour, parameter binding and early-return handling must stay exactly the same.

Today ReportFilterForm2 and its sibling forms (ReportForm, ReportForm9, ReportForm26 and others) share one pattern. A field initialiser (in ReportForm, the constructor) calls DocumentTypes.agae with a string-table entry to get a document type code. The constructor calls userSettings.auxd. The filter setup calls permissionChecker.hel on a combo and AppSettings.aopa to get the path handed to the report list's SetDatabasePath. When the report runs, queryRunner.aocl is called ten times. The first call passes only the SQL text. The next eight pass a parameter name and a value. The last passes a name, a ref DataTable and true, and its integer result decides whether the method returns before adding a table.

The problem is readability, not behaviour. The helper names are unclear. Worse, aocl stands for three different operations and the reader has to tell them apart by argument shape. The existing comments ("Set query with all params", the note on the positive result) partly make up for this, which shows the names are not enough by themselves. I plan to give each helper a name that describes what the call site already shows it doing. DocumentTypes gets GetCode, UserSettings gets Read, the permission checker gets FillAllowedItems, and AppSettings gets GetReportDatabasePath. The query runner's overloads split into SetSql, AddParameter and Query.

I could keep the old names and add well-named wrappers, or add aliases so callers migrate slowly. That would leave two spellings of every operation, and readers would still meet the cryptic ones in forms not yet touched. A straight rename of the declarations and every caller is simpler and leaves one vocabulary. Splitting aocl into three names also ends any reliance on overload resolution. The eight parameter calls pass a mix of DateTime fields and EditValue objects. Under distinct names the intent no longer depends on which overload the compiler picks.

Edge cases are few but real. Argument order and values must not move. In particular, the same eight string-table keys must still pair with the same editors in each form, and the Query call must keep its ref table and true arguments. The > 0 check and the early return must stay as they are, so the report still gets only the header table in that case. The existing comments stay accurate under the new names. Every form that uses these helpers has to change in the same step, along with the declarations in the query runner, settings, permission and document-type classes. I also need to search for any other callers, such as reflection or string-based references to the old names, though those are probably absent.

For verification, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, a test on one report form should confirm three things: the SQL is set before parameters, all eight parameters are bound on each run even when their filter is empty, and a positive Query result leaves reportData with only the header table while a zero result adds the fetched table.